The popup that announces an unlock (race locked until a level, with a lock icon and a level number) still sets text alignment and anti-spill modes through the old constant names such as TEXT_ALIGN_LEFT, TEXT_ALIGN_CENTER and TEXT_AA_MODE_NONE. The text enums now use short PascalCase members, and the other UI code is being moved to them, so this popup needs the same treatment. It should lay out its four labels as it does now: left-aligned title lines and description, centred lock digits, and no anti-spill on the sub-label.

This popup builds four text fields in code. tf_label, tf_label_part2 and tf_sub_label are aligned left, and tf_label_lock is centred over mc_lock, because its width is set to the icon's width. tf_sub_label is also the only one of the four that sets an anti-spill mode, and it asks for none. All of these use the long constant names on TextFormatAlign and AntiSpillType. The enums now use short names, and other popups and menus are being changed to Left, Center, Top and None as well. Until this file follows, it uses names that differ from those files and probably no longer match the enums.

The fix is to map each old name directly to its new one: TEXT_ALIGN_LEFT becomes Left, TEXT_ALIGN_CENTER becomes Center, and TEXT_AA_MODE_NONE becomes None. For anti-spill, the mapping is only clear-cut for "none". Elsewhere in the codebase, modes like MODE_11, MODE_12, Partial and AS3_Full are also being collapsed into None. That question does not come up here, because this file already asked for no anti-spill. Keeping the same meaning is therefore the right choice, and I will not pick some other mode. Widths, font sizes, colours and placeholder texts stay as they are.

Nothing else in this file needs to change. Other callers of these enums are being handled separately, and any that still use the old names will need their own look. A test, or a visual check, should confirm three things. The two title lines and the description stay left-aligned. The "99" placeholder, which Show later replaces, stays centred over the lock icon. The sub-label still renders as multiline text with no anti-spill.